Calling the enemy codex's Init a second time, for example after the player switches language, fails: it throws on descriptions that already exist and would otherwise duplicate journal and card entries. Init needs to rebuild everything cleanly so that descriptions refresh in the new language.

Right now Init walks denxEntries, builds an EnemyDescription for each enemy, and adds it to denxDescriptionDict with Add. After that it orders the descriptions by iLevel into lxSortedDescriptions, and probably fills lxSortedCardEntries the same way. That works once. On a second call, Add throws on the first key that is already present. The sorted lists are only appended to, so even if the dictionary step got through, every entry would show up twice. Re-running Init is what a language change needs, because the description text probably comes from localized strings.

My fix is to clear both sorted lists at the top of Init and to assign with the indexer instead of Add. I'd rather overwrite than clear denxDescriptionDict, because other code may already hold that dictionary and overwriting keeps its keys stable. The trade-off is that an enemy dropped from denxEntries would leave a stale description behind, but the entries don't change at runtime, so that's fine. A test should call Init twice and check three things: no exception, list counts equal to the single-call counts, and dictionary values that are the new instances.